The grid-refresh code and the call-grid cell-click handler carry leftover locals that do nothing. The refresh reads the first displayed row and the current cell address into variables that are never used. The click handler routes a constant true through a local before setting menu items. These leftovers produce compiler warnings and mislead readers into thinking scroll position is saved. Clean them out without changing behaviour.

In the refresh routine, both the call and reverse branches first read FirstDisplayedCell.RowIndex into a local called firsDisp. That local sits inside an if block and dies there. Each branch also reads CurrentCellAddress into a Point named cell that nothing later touches. They look like the start of a plan to restore scroll position and selection after the refill, but nothing restores anything. They only make readers think state is being kept. Reading the properties has no effect I rely on, so dropping them should leave the fill logic alone, including the ClearBeforeFill save-and-restore and the Mono position handling. I should still confirm no later code in those blocks refers to cell. In the cell-click handler, a local named Enabled is always true, and it also shadows the sense of the Enabled property. Assigning true directly is clearer.

The same kind of cleanup belongs in the sibling files. That means the exception logger's cast-then-call, the gateway address temp, the unused mail UserState token, and the ImportXML argument array and ex.Message temps. I am not adding the scroll restore now. That would be a behaviour change and belongs in a separate task. A test only needs to show that refreshing each grid still fills the same rows. It should also show that clicking a data row still enables the copy items and sets the context menu.